LayoutRow stores its row kind and its row position in fields named bzc and e. Those names say nothing, so every call site that reads or sets them (designer drag code, layout building, card layout, edit navigation) is hard to follow. The fields should have descriptive names that match what they hold, and behaviour should stay unchanged.

Today LayoutRow keeps its LayoutRowType in a field called bzc, which the RowType getter returns and the constructor sets. It keeps the grid row position in a field called e, which defaults to GridEX.emptyCurrentRow. Even the class's own summary comment has to spell out what these letters mean. Callers do use them directly. The designer compares rowRoot.bzc and TargetRow.bzc against LayoutRowType.ColumnHeader. The layout code assigns e for the filter row and for data rows. The edit path reads item.Owner.e before it calls MoveToRow. The card layout copies row.Position into it. I rename bzc to rowType and e to Position. I keep them as internal fields rather than turning them into properties, so every use stays a plain member access and the change stays a pure rename. The RowType getter already exists as the property name, which is why the backing field becomes rowType.

No logic moves. The emptyCurrentRow default stays, and the sentinel check in the edit path keeps working. Every reference across the assembly has to be updated in the same change, and the compiler will flag any I miss. Other files get the same kind of tidy-up, such as CommonEnumConverter.a becoming Convert. A test only needs to confirm that clicking into a cell still moves to the right row and that header drag-and-drop in the designer still recognises column-header rows.